The order details screen crashes or fails silently when the backend is slow, down, or returns something unexpected. The loaders for order items, order header and payment summary, and the reorder tap handler, all make HTTP calls without any error handling. Because most of them are async void, a network failure or a bad response can take down the app. The user name is also sent unencoded in the reorder query strings. Users should see an error message instead of a crash, and reorder requests should carry the user name correctly.

Right now getcartsum, getorder and getcartsumord are public async void methods. Each one builds a new HttpClient, calls GetStringAsync on the items API, deserializes with JsonConvert, and writes straight into the page's labels or the itemsview bindable layout. TapGestureRecognizer_Tapped is an async void event handler. It first asks restopen whether the restaurant is open. If it is, it calls getordcartsum and then either addtocartrep plus reordupd, or just reordupd, and finally pushes the Cart page. None of this code catches exceptions. An exception thrown from an async void method goes to the synchronization context, and on a mobile app that usually means the process crashes.

Several things can fail here. GetStringAsync throws HttpRequestException on a non-success status or a network error. Deserialization can throw on malformed JSON. The tap handler reads deserializedListr[0] without checking the count. getcartsumord calls lis.paymenttype.ToString(), which throws if paymenttype is null. Convert.ToDateTime(lis.deltime) and Convert.ToInt32(lis.noofitems) can throw on odd values. Any one of these currently brings the app down.

I could turn these methods into async Task and have the callers handle errors. But the tap handler has to stay void because it is an event handler, and changing the loader signatures means reworking their callers. The sibling pages in this change follow the same approach I take here. Each method body goes inside a try block, and the catch shows DisplayAlert("Faild", ex.Message, "OK"). That matches what the other pages show, so the behaviour is consistent across screens. The existing "Faild" spelling stays as it is for now, so all screens show the same text. Each page already has DisplayAlert, and after an await the code resumes on the UI context, so showing the alert from the catch should be fine.

While I'm in the tap handler, I'm also escaping UserIDH with Uri.EscapeDataString(UserIDH ?? "") in the getordcartsum, addtocartrep and reordupd URLs. This matches what the other pages are doing now. A user name with a space, an ampersand or a plus sign currently corrupts the query string. The null-coalescing keeps EscapeDataString from throwing when UserIDH is null. I'm not escaping ordnoh, mcategoryh or regidh, and the ordno parameters of the loaders stay as they are. Those are probably server-generated identifiers, but that still needs a look. The happy path does not change: the same endpoints, the same field assignments, the same "Closed" check, and the same navigation to Cart with the same arguments.

One edge case is the tap handler. If addtocartrep succeeds and reordupd fails, the catch shows the alert and skips the Cart navigation, so the cart may be left half-updated. That was already possible before, except that the app used to crash. I'm leaving the HttpClient-per-call pattern alone here. Another sibling page switches to a using declaration, but that isn't needed for this fix.

Tests need a stubbed HTTP layer, which the current code makes hard because it constructs HttpClient inline. The cases to cover: a failing request in each loader shows an alert and does not crash. An empty restopen response shows an alert. A null paymenttype shows an alert instead of a crash. A user name containing reserved characters reaches reordupd encoded. A successful run still populates the labels and navigates to Cart.